BigNumber arithmetic gets several edge cases wrong. When multiplying or subtracting gives zero, the result can lose all of its limbs, and a product of operands with different signs can come out as "negative zero". Zero then compares and prints inconsistently. Division can also take far too long when the first quotient guess is much too large. The remainder takes the sign of the quotient, not the sign of the dividend, so a negative divisor flips the sign of modulo results. Zero should have one form, and remainders should follow the dividend's sign.

In the multiplication path, the loop that trims leading zero limbs runs while dwBIndex >= 0. For a zero product it walks past the last limb, so dwCount becomes 0 and RemoveRange empties digits completely. The subtraction trimming around greater.digits has the same >= 0 bound and the same result. An empty limb list is a form of zero that Compare, which ranks by limb count first, probably does not treat as equal to a one-limb zero. I change both loops to stop at index 0, so at least one limb always remains. The product sign is then set only when the operands' signs differ and the top limb is non-zero, which stops -0 from appearing.

In the division routine, an overlarge guess y is lowered by one step at a time until y * right fits in ekDividend. With a truncated divisor the overshoot can be large, so this loop can run a very long time. I halve y each pass. An undershoot is fine because the surrounding loop keeps subtracting and adding to ekQuotient. I still need to confirm that the outer loop repeats while the dividend is at least the divisor, since that is what keeps y from dropping to zero and stalling.

The final sign currently gives the remainder the quotient's sign. I make the quotient keep the XOR of the operand signs and the remainder take left.isNegative, and I clear the sign whenever the result compares equal to zero. Tests should cover a positive times a negative giving zero, a subtraction of equal values, a huge dividend over a small multi-limb divisor, and the four sign combinations for modulo, including exact division.